Several screens still cannot be opened in the app: the branch queue request pages (request, review and view), the scheduled payments list, the cheque-book request form and the e-wallet providers list. Their pages and view models are left out of dependency injection, and their Shell routes are not registered, so navigating by route to "Schedule", "ChequeBookRequest", "Wallet" or the branch queue routes fails. These pages and the view models they depend on should be registered and routable, so that users reach these features from the menus instead of hitting a navigation error.

In the service registration extension, the views for BranchQueueRequestView, BranchQueueRequestReview, BranchQueueRequest, Schedule, ChequeBookRequest and eWallet.Wallet each sit inside a PARTS_PENDING block marked 007. The matching view models are fenced off the same way: the three QueueRequest view models and MWalletViewModel each have their own guard, and ScheduleViewModel and VMChequeBookRequest sit inside the larger 008 block. Nothing defines PARTS_PENDING, so none of this is compiled. The Shell's route table guards the same pages, so route navigation to them has nothing to resolve.

The cause is that these types were not complete enough to build. ChequeBookRequest lacks its ApplyQueryAttributes and btnContinue_Clicked members. Schedule lacks its constructor, its query handling for key "2" and the list it shows. BranchQueueRequestViewViewModel and MWalletViewModel did not exist. I am supplying those pieces in new partial classes and view-model files. I expect BranchQueueRequestReviewViewModel and BranchQueueRequestViewModel to come from the other files in this change, but I still need to confirm that they compile.

Now that the types exist, I am deleting the guards instead of defining PARTS_PENDING. Defining the symbol would also switch on the entries still marked "absent from the tree", such as ExchangeRateNew, LogOff, PasswordPIN, MaintainServiceList, ServiceRequest and WalletNumber, and those would not build. So every guard around a ready type goes, and the guards around entries that are not ready stay. The same applies in the route table. There I am unguarding the Schedule, ChequeBookRequest, Wallet and three branch queue routes and leaving ExchangeRateNew, LogOff and the rest behind their guards.

The view models need the most care. Pages take their view model by constructor, and Schedule's new constructor takes a ScheduleViewModel. If the page is registered and its view model is not, resolution throws at navigation time instead of at build time. The 008 block cannot be removed as a whole, because it also holds LogOffViewModel, PasswordPINViewModel, MaintainServiceListViewModel, ServiceRequestViewModel and others that are not ready. So I am moving its opening guard down below ScheduleViewModel, and I am moving the VMChequeBookRequest registration up beside it, out of the block. The case-sensitivity comment in that area probably refers to the cheque-book namespace. Once the line moves, I need to check that the comment still describes the line it sits above. The comment on the 008 guard still names ScheduleViewModel, and I should fix it so it matches what the block holds.

One edge case concerns the namespaces. The eWallet view models use a lower-case eWallet namespace, which differs from the EWallet group registered earlier. MWalletViewModel is declared in ViewModel.eWallet, and the registration has to use exactly that casing. The 008 guard around VMWalletNumber, VMWalletPayment and VMWalletReview stays in place. ChequeBookRequest's ApplyQueryAttributes ignores its query, which fits the case where ServiceRequest opens it by route alone.

For tests, I want to build the service provider and resolve each newly unguarded page and view model: the three branch queue pages, Schedule, ChequeBookRequest, Wallet, and their view models. Each one should construct without a missing-dependency error. A route test should check that "Schedule", "ChequeBookRequest", "Wallet" and the branch queue routes resolve to page instances. For the cheque-book Continue handler, a blank field should set IsNotValid on that field and leave IsFormValid false. When every field is filled, IsFormValid should stay true.